Every data-access method in the web-edition and phone-interface layers builds its own SQL helper inline from a connection string and database name. The same construction is repeated at dozens of call sites. Maintainers want one shared way to obtain the web database helper for a given database name, so connection handling can be changed or tuned in a single place without touching every query.

Right now ImportPeriodPromotionData builds a fresh DbHelperSQL twice, each time by calling PubConstant.GetConnectionString(DBName) and passing DBName along: once to Query the promotion rows into dtTop98, and once inside the loop to ExecuteSql the insert built in sv1. The other data classes in DBUtility.WEBEditionName and DBUtility.PhoneInterface repeat that same pattern, including the static DbHelperSQL.GetSingle and ExecuteSql overloads that take a helper instance. Any change to how the web connection is resolved would mean editing every one of those sites. I am routing all of them through DtHelper.GetWebSQLHelper(DBName), which returns a DbHelperSQL. That is a better fit than a base-class field because DBName arrives per call, and it keeps each call site otherwise unchanged.

The calls stay the same: Query(...).Tables[0], ExecuteSql and GetSingle keep their shapes and return types, and the SQL strings are not touched. I still need to check whether GetWebSQLHelper returns a new helper each time or a shared one. If it is shared, calls made from inside loops like the insert here must not leak state between iterations. A test should run the promotion import against a known database and confirm that the same rows are inserted as before.